The crown list grid code, and the other crown list controls around it, are hard to read because they are full of throwaway local names such as cell2, tmp, tmp1, tmp2, f2, t1 and mslll. This matters most in the filter popup setup, where three nearly identical dictionaries of display values hang off different columns. Today a reader has to trace each one back to its case to learn what it holds. I want these locals to have names that say what they contain, with no change to behaviour, so the code is easier to review and maintain.

In the cell-formatting path, the grid reads an error code from e.Value. It then takes the cell at e.ColumnIndex and e.RowIndex from myDGV_PCCrownList, stores it in a local called cell2, and sets that cell's tooltip to the text from ErrorCodeMessage.GetMessage for the cell's own value. The name cell2 suggests a sibling cell1 somewhere, and it says nothing about the cell's role. I will name it localStateCell. That fits better because the value is an ErrorCode that describes the row's local state, and the tooltip explains that code.

The filter popup setup is the bigger problem. Three cases each fill filterDisplayValueMaps under filter.ColName, but only when that column has no entry yet. The first maps the StatusAll values Normal, InAudit and AuditPass, plus "0" for "本地新增". The second maps "0" and "1" to AppSetting.IdeaPauseFalseString and IdeaPauseTrueString. The third maps the same three statuses plus "NULL" for "(无)". They are called tmp, tmp1 and tmp2, so the only clue to what each holds is the surrounding case. I will call them statusDisplayValues, pauseDisplayValues and shadowDisplayValues. Each name then states what the dictionary contains and which filter it feeds, and the two status-like maps stop looking interchangeable even though they differ in their last entry.

I considered going further and folding the two status maps into a shared helper, since they share three entries. I decided against it. They differ in the extra key ("0" against "NULL") and in its label, and merging them would turn a pure rename into a behaviour-adjacent refactor that needs its own review. Renaming keeps the risk close to zero: every dictionary keeps the same keys, values and insertion order, the ContainsKey guard stays in place, and the popups are still built the same way (multi-select, single-select, multi-select).

The same cleanup belongs in the related crown list controls, so the naming is consistent across the feature. The save path's ShowStateProgress local f2 becomes saveProgress. In the length-hint code, the per-character byte array tmp1 becomes charBytes, and the sender cast t1 in the text-changed handler becomes textBox. In the subchain editing code, mslll and mslll2 become row1Subchain and row2Subchain, and the later rows probably need the same treatment so the pattern stays uniform. Before finishing, I still need to check that no new name clashes with a field or another local in the same scope. This matters especially in the large switch, where C# case blocks share one scope, but each dictionary is declared inside its own if block, so tmp, tmp1 and tmp2 only had to avoid clashing with names in the enclosing scope.

Edge cases are few because nothing changes at runtime. The one thing to watch is that every use of each renamed local is updated together. For cell2 the cast call reads the cell's own Value, so a half-finished rename would break the build rather than behave differently. The compiler will catch any missed reference, and that is the main reason this refactor is cheap.

For tests, I would pin the observable behaviour that must not change. The error-code cell's tooltip should still equal ErrorCodeMessage.GetMessage for its value. The filter display maps for the status, pause and shadow columns should still hold exactly the keys and labels listed above, and opening a popup a second time should not add the entries again. A build plus those checks is enough to show the renames are purely cosmetic.